The chart component's drawing code has two local names that mislead readers. The off-screen image that the chart draws into is called `graphic`, although it is a bitmap and sits right next to an actual Graphics object. The grid spacing in seconds is called `totalGridGetSecond`, which reads like a garbled method name rather than an interval. Anyone touching the grid or the render path has to decode these first. Please rename them so the code says what each value is. Rendering output and grid placement must stay exactly the same.

The render path opens a Graphics on the control (`graphicChart`) when it owns one. It then allocates a Bitmap the size of ClientSize and calls it `graphic`. It wraps that bitmap in a second Graphics `g`, draws data and then the grid into it, and blits the result onto `graphicChart`. Having `graphic`, `g` and `graphicChart` side by side is confusing, because only one of them is not a Graphics. Calling the Bitmap `bitmap` removes that ambiguity. I'm leaving `g` and `graphicChart` alone because they really are Graphics objects.

In the grid routine, `totalGridGetSecond` starts as `_config.SecondInAPixel * 15 * 60 / 8`. It is then snapped to 24 hours, 6 hours or 1 hour depending on how many hours it exceeds. After that it is used in three places: as the modulus for the offset from the 6-hour mark, divided by SecondInAPixel to get the pixel step, and as the negative step for the label time on each loop pass. The value is simply the grid interval in seconds, and the surrounding comment already calls it "Grid interval in seconds". So `interval` is the natural name. I could choose something longer like `gridIntervalSeconds`. But the comment already states the unit, and the short name keeps the three-way branch readable.

This is a rename only. Each occurrence has to change together, so nothing is left pointing at the old name and no arithmetic changes. That includes every comparison with `interval / 3600`, every assignment in the snapping branches, the modulus, the `grigYPixelInterval` computation and the `AddSeconds` call in the loop. I'm not renaming `grigYPixelInterval` or `diffToNearest6Hour` here. The misspelling is probably worth fixing later, but I'd rather keep this change narrowly scoped. Both variables are local, so nothing outside these methods depends on the names. Nothing else in the project needs to change.

Because behaviour must not change, the useful check is a rendering comparison. I would render the chart at a few SecondInAPixel values, chosen so the interval falls under one hour, between 1 and 6 hours, between 6 and 24 hours, and above 24 hours. I would pick a start time off an interval boundary, for example 13:10:00, so the first-line offset is non-zero. Then I'd confirm that the grid line positions and the timestamp labels match what the code produced before the rename.